The schematic model builder no longer builds against the current Rt_Schematic interop and utility APIs. It still uses enum members that have been renamed: the managed sheet symbol type and the rich-text object id. It also calls the children helper with an `includeWires` argument that the helper does not accept. The builder should compile again and keep its behaviour. That means detecting revision changes on managed (design item) sheet symbols, refreshing and copying ellipse, bezier and rich-text objects, and assigning fresh unique ids to a component's children.

The builder relies on three things that no longer match their definitions. It compares sheet symbol types against `eSheetSymbol_Managed`. It flags `TObjectId.eRichText`, both when it fills `objectType2ModelRefresh` and in the `toCopy` array. It also calls `GetAllHandledChildrenOfSchData(componentData, includeWires: false)`. The sheet symbol type enum now uses `eSheetSymbolType_Normal`, `eSheetSymbolType_DeviceSheet` and `eSheetSymbolType_DesignItem`, and the rich-text id is `eRichTextDocument`. The helper's signature takes only the container and an optional `ignoreParameters` flag, so the named argument cannot resolve.

For the enums I map each old name to its current counterpart. The managed check becomes `eSheetSymbolType_DesignItem`, which matches how the sheet dependency code now treats managed symbols when it reads their revision GUID. The rich-text entry becomes `eRichTextDocument` in both places, because the refresh table and the copy list must agree. For the helper, I could add an `includeWires` parameter back. Instead I drop the argument and rely on the existing default, since the current helper has no notion of wire filtering. I still need to check whether its traversal yields wires under a component. If it does, those wires now also get new `Layer2Id` values when the builder resets ids. That is probably harmless for component data, but it is worth confirming.

Other code still using the old enum names or the removed argument needs the same treatment. A test should cover three things. First, two design-item sheet symbols with differing non-empty revision GUIDs are treated as a revision change. Second, rich-text document objects are marked for model refresh and included in the copy. Third, every handled child of a component receives a new unique id after the reset.